The std::string helpers called from the string constructors and assignment wrappers still carry opaque names like fnj, fnf and fng. Anyone reading those callers can't tell what each call does. The callers should name their operations so the string code is easy to follow and check.

Right now the constructors in this file zero the ints at +16 and +20, then call fnj(self, false, 0u). The move variant follows that with fnf(self, right). The two StringAssign overloads go through fng: one passes position 0 with uint.MaxValue to copy the whole right-hand string, and the other passes a computed length after scanning for the terminator. The doc comments on those helpers already say what they do. fnj tidies, with (true, 0) acting as the destructor. fnf is _Assign_rv. fng is assign. The names are the only thing hiding that. I'll rename them to StdStringTidy, StdStringAssignRvalue and StdStringAssign, the same way ffl becomes StdStringAppend and ffi becomes StdStringDestroy, and keep every argument exactly as it is.

A rename with no behaviour change is the point, so I won't add wrapper aliases. Renaming the definitions means every call site across the partial class has to move together, including the overloads, the catch path that tidies and rethrows, and the comments that mention the old names. A build will catch any caller that was missed. Existing string tests should still pass: copy, move (source left empty), assigning from a C string, and self-assignment.